The guild window tests look up some labels at the wrong place in the window's hierarchy. The alliance guild name sits inside the alliance info container. The tip text sits inside the tip container. The active guild name in a find-list row sits inside that row's active object. Because the tests look for these labels directly under their old parents, the lookups miss them and the tests fail. The tests should find each label at its real nested path, so they keep checking what players actually see.

The tests read label text through helpers like Text and Row, which take a relative path and probably resolve it with Transform.Find. Today they ask for "m_Alliance_GuildName" and "m_txt_Tips" directly under the ALLIANCE prefix, and "m_GuildName_a" directly under a find-list row. In the current layout these labels are nested one level deeper. The guild name is under "m_Alliance_Info_obj", the tip is under "m_Tip_obj", and the row name is under "m_ActiveObj". A direct-child lookup misses them, so the assertions fail before they compare any text.

I could make the helpers search the whole subtree by name. I would rather spell out the full relative path. The tests already check "m_Tip_obj" and "m_Alliance_Info_obj" by name and assert which of them is active. A full path keeps each text check tied to the container whose visibility the same test asserts. A recursive search could also match a same-named label somewhere else and hide a layout mistake. So I change only the three path strings and leave the expected values alone: "Tigers", the tip text, and "Lions".

At the same time, the row code now shows the war grade through F_GetWarGrade when the grade is positive, and otherwise shows a localized "not ranked" string, not the raw number. The "m_Self_Grade" assertion still expects "Not ranked" unchanged. A check on a row's "m_WarGrade" text for both a ranked and an unranked guild may be worth adding. The other lookups in these tests, such as "m_Self_Grade", "m_GuildShowList/m_Grid" and "m_OpeateBtn", still need a look against the current hierarchy.